Clean up some naming and small redundancies in the PDF signing code. A local stamper variable is misspelled "stampertTemp", which is distracting and easy to copy into new code. A couple of methods also store a value in a temporary just to return it on the next line. Tidy these up so the code reads cleanly, with no change in behaviour.

In the method that prepares the temporary copy of the document, a PdfStamper is created over `reader` and `msTemp`, with append mode set to `!certify`. It is stored in a local named `stampertTemp`. That name is a typo for `stamperTemp`, and it is used in several places: setting `FormFlattening` when certifying, reading `AcroFields`, calling `PartialFormFlattening(fieldName)` inside the field loop, and the final `Close()`. I will rename every use consistently. Missing one would stop the build, so the compiler catches any I overlook. This is purely a local rename, so nothing outside the method is affected.

Separately, the method that asks for the fingerprint response assigns `getDataToSign()` to a local `dataToSign` and then returns it. I will return the call directly. The status check that throws before that point stays as it is, so error handling is unchanged. The same kind of tidy-up applies in the CMS and PKCS#11 code, where an OCSP local gets a clearer name and redundant locals before a return are dropped. I am keeping to renames and return simplifications and not touching the logic.

No new test is needed beyond the existing ones. Signing with and without `certify` should give the same output as before.